The mobile LMS client no longer builds against the current shared enums. Transaction statuses and document types were renamed: the "approved" state is now ReadyToProcess, the warehouse stock transfer type is StockTransfer, the production order variants are ProductionOrder, and employee production completion and issue are ReceiptFromProduction and IssueForProduction. This code still uses the old member names. It should compile again and behave as before: open and ready-to-process heads and lines still count as active, and stock transfer, production and base-document grouping keep working.

Today this code stamps every new transaction entry with VVTransactionStatusEnum.Approved, and the comment says that is how later status filters see it as active. The head lookup by code uses SingleOrDefault and accepts Open or Approved. The line lookup by item, warehouse, doc type and doc entry and line accepts the same pair, and so do the base-document search in GetHeadIfExistsForParams and the onlyOpen line loading. Document type checks use StockTransferWHLine, MobileProductionOrder, BXMProductionOrder, EmployeeProdComp and EmployeeProdIssue. None of these names exist in the enums anymore, so the project fails to compile.

The cause is a rename in the shared VVTransactionStatus and VVDocumentType enums. Callers in other parts of the client are being moved to the new names at the same time: VVTransactionStatusOpen becomes Open, the locked state becomes ReadyToProcess, and entries filter on LineCode instead of TransactionLineCode. My job here is to map each old member to its successor and keep the logic as it is. Approved maps to ReadyToProcess. That matches how the delivery and sales order listings now treat Open plus ReadyToProcess as active, so the pairing in the head, line and base-document filters stays consistent. StockTransferWHLine maps to StockTransfer. Both production order variants map to ProductionOrder. The employee completion and issue types map to ReceiptFromProduction and IssueForProduction.

I am doing a straight rename rather than rethinking the status model. I considered keeping compatibility constants or casting to the old numeric values, but either would hide the rename and tie this file to values that no longer have names. Plain references to the new members keep the file readable and in step with the rest of the client.

One result of the mapping needs a note. MobileProductionOrder and BXMProductionOrder both become ProductionOrder, so GetHeadIfExistsForParams ends up with two identical checks. Each one returns null when there is no base document. The second can never change the result, but it is harmless, and I leave it so this pass stays purely mechanical. The stock transfer branch in the line lookup also needs care. A found line is returned only when its ToWHCode matches the requested target warehouse. That condition now keys on StockTransfer, so if other document kinds share that enum value, the target-warehouse guard applies to them as well. I should check what StockTransfer covers now. The delete routine that collects transfer lines for a base document and line also switches to StockTransfer, which widens in the same way.

The comments still say "Approved" in places, for example "Entries are stored as Approved" and "two Open or Approved heads". They will be out of date after the rename and probably should be reworded, though the behaviour they describe stays the same. I also need to check other code in the client that still uses the old names, because the build only passes once every caller is moved.

For tests, I want to pin down these points. A newly created entry carries ReadyToProcess. The head lookup by code returns an Open or ReadyToProcess head, ignores other statuses, and still throws when two active heads share a code. The line lookup reuses a StockTransfer line only when ToWHCode matches. GetHeadIfExistsForParams returns null for ProductionOrder, ReceiptFromProduction, IssueForProduction and StockTransfer when BaseDocType is None. Loading lines with onlyOpen keeps exactly the Open and ReadyToProcess ones.